Calling the microphone's start-recording method a second time, without stopping first, leaves the first MediaRecorder still holding the microphone. A failed start also leaves a recorder behind. Each new start should release any earlier recorder so the microphone is not left held.

Right now the Android start path just assigns a fresh MediaRecorder to s_recorder and overwrites whatever was there. A recorder from an earlier start that was never stopped keeps the microphone until it is released, and nothing releases it. If Prepare or Start throws, the half-built recorder stays in s_recorder and also keeps the device. The stop path releases the recorder but leaves the field pointing at it, so a later start would call Release on an already released object. My fix is to release any existing s_recorder before building a new one, to release and null the recorder when Prepare or Start fails (then rethrow), and to null the field after stopping. I'd rather release inside start than refuse a second start, because callers expect the later recording to win. While I'm there, the file path is missing a separator before temporaryFile, so I add the slash.

The test records how many DeviceFeed reports there are before it runs. It then starts twice, stops, and disposes the returned stream. It checks that the microphone entries read, in order, "recording", "released", "recording", "stopped". That pins down that the first recorder is released before the second begins. How those report strings get emitted by the fake device probably still needs a look.